The boat wave effect resets a sprite's vertical scale to 1 at the end of every cycle. This breaks any boat that starts at a different scale: it jumps to 1 and then shrinks from the wrong size. The wave should squash and then return to the boat's own starting height.

In Start the code records the rendered height and the original position, and it works out moveDelta from skewToPercent. The scale step, though, ends each cycle with iTween.ScaleTo using a hardcoded "y" of 1. The comment says values return to absolute values so drift never builds up. That holds only for a sprite whose localScale.y is 1. For any other sprite, the first cycle snaps it to 1 for good. I still want a fixed target rather than a relative one, because a fixed target prevents drift. So I'll capture orgScaleY from transform.localScale.y in Start, next to orgPosition, use it as the return target, and fix the comment to match.

The squash half of the cycle should then shrink relative to the starting scale. I need to check that it does so and doesn't also assume 1. The position return already uses orgPosition. moveDelta comes from the actual bounds height, so the bottom edge should stay put for scaled boats too. The effect test should start the boat at a y scale of 2 and pin two things. Scale should alternate between 1.5 and 2. The bottom edge should stay fixed at the correspondingly shifted value across several cycles.